Two scene-script bugs need fixing. First, when a full-screen text page follows a page in the compact text box, its line also shows up in the compact box's text, wrapped in the speaker color. It should appear only in the full-screen text, and the backlog should still record it. Second, holding Ctrl to skip does not stop cleanly at a page with buttons. Skip should halt there with the buttons shown and wait for a click before the page's effects apply.

In LMText, the three places that set the normal text write `_des_str` raw in one branch. In the fallback `else` they write `<color=_textcolor>…</color>` into `_textNText.text`. That `else` runs whatever `_type` is, so a full-screen page (a non-zero `_type`) also fills the compact box's text. The fix is to narrow all three fallbacks to `else if (_type == 0)`, leaving `_textNText` alone for other types. I'd rather not clear the text afterwards, because the stale value is what leaks. The backlog presumably reads from whichever text actually received the line. The test should confirm the full-screen line still lands in the log after a wheel scroll.

For buttons, `getExStop` is true only once `_stop` is set. Its comment credits that to `runFadein`. The skip path finishes the fade instantly, leaving the object active with `_active` false, but it never sets `_stop`. So `getExStop` probably stays false after a skipped fade-in, and the skip logic never sees buttons waiting. I'll set `_stop = true` in that path so it matches the normal fade and update the comment to mention `setFadeinSkip`.

For the tests, the full-screen case reaches page 9 (index 8) after page 8's compact box. It should check that `_textFText` holds the two-line text, that the compact line is empty, and that backlog entry 4 matches. The skip case holds LeftControl from page 6 and should check these things:
- the page stays at index 6 with every pooled button active;
- the affection variable is still 10;
- only after `OnButton 1` does the page reach 7 and the money become 102000.